The string comparison helpers ToStartsWith, ToEndsWith and ToContains accept a value but never use it. Each builds a call against a fresh, unbound string parameter, so the resulting expression can't be compiled or used in a filter unless the caller supplies that hidden parameter. They should compare against the given value, so that string filters work directly.

Right now each of the three helpers calls ToUnstaticMethod with the result of Express.CreateParameter<string>(). The value argument is ignored, and a comment even admits that the caller has to bind the leftover parameter when building the lambda. Someone who writes x.Name.ToStartsWith("ab") expects the "ab" to be embedded in the expression. Instead they get a dangling ParameterExpression, and lambda compilation fails or the filter is meaningless.

The fix is to pass Expression.Constant(value, typeof(string)) as the argument. Giving the type explicitly keeps the method lookup on string's single-string overloads and also lets a null value become a typed null constant. A value that isn't a string makes Expression.Constant throw, and that is an acceptable early failure. ToUnstaticMethod currently only accepts ParameterExpression[], so I have to widen it to Expression[]. Existing callers that pass parameters still compile. Its method resolution should still work on argument types, but that needs a quick check. A test should compile a lambda built with each helper and confirm it matches and rejects strings correctly.